In the third battle, building the first tower should open that tower's hint window with the help overlay on top of it. Today the help does not appear, probably because a window is already open and the overlay gets held back. The hint and help should show together so the player gets the intended guidance.

Right now `SetStatePanel` in `sWin` checks `ShowWindow && state` before it works out whether the panel is an overlay. Opening anything while a window is already shown sends it to `delayedIndexWindowOpen`, and panels 20 and 1 are included. The code comment says those panels are meant to leave `ShowWindow` alone and never dequeue anything. When the first tower in Battle2 opens hint panel 30, `ShowWindow` becomes true, so the help panel 20 that should sit over it is queued instead of opened. I'll compute `isOverlay` before the queueing check and add `!isOverlay` to that condition, so overlays always open at once. I am not special-casing panel 20 in the tutorial flow, because the overlay rule already exists and only its ordering is wrong.

The test starts battle 3 and dismisses the intro panels through "Cl_20" and "Cl_29". It then asserts `ShowWindow` is false and builds a Lookout. After that it checks that panels 30 and 20 are both active and that `mHelp.isShow` is true.